The static FloodFill helper crashes on anything but small regions: filling a large area of one colour brings the process down with a stack overflow. If the fill colour equals the target colour it never finishes. It can also fail to fill at all when the target is a named colour such as Color.Red, because pixels read back from the bitmap do not compare equal to it. It should fill regions of any size, stop when there is nothing to change, and match pixels by their actual colour value.

Right now FloodFill checks the current pixel, recolours it, and recurses into the four neighbours. That adds one call level per filled pixel, so a region of a few hundred thousand pixels overflows the thread's stack, and in .NET that kills the process. The comment even admits that equal fill and target colours recurse forever, since recolouring then leaves the pixel still matching. There is a subtler bug too: it compares Color values with ==. That compares the named/known-colour state as well as ARGB, so what GetPixel returns does not equal Color.Red even when the bits are identical, and the fill silently does nothing.

I'll keep the same algorithm and signature but drive it with an explicit Stack<Point> on the heap instead of the call stack. I pop a point, apply the same bounds and colour test, and skip it with continue if it fails. Otherwise I recolour it and push its four neighbours. Recolouring before pushing still means a pixel is filled only once, though a point may be pushed several times; the check on pop takes care of that. A scanline fill would be faster, and LockBits would beat GetPixel/SetPixel, but both are bigger rewrites. The point here is correctness, so I leave them out.

Both colour comparisons go through ToArgb(), and I return early when target and fill have the same ARGB, which removes the endless loop. A start point outside the bitmap just pops and stops. Tests should fill a large uniform bitmap without crashing, fill with a named target colour, stop at a differing border, and return unchanged when the colours are equal.